EntityService still refers to the entity-type enum as EntityTypes. The data layer is being moved onto a new common module, and neighbouring services are being brought in line with renamed enum members, so the service probably no longer builds. The goal is a clean compile with no change in behaviour. The store list and the per-user store lookup must return exactly the same entities as before for store, corporate, principal and master users, and for users who can access all stores.

EntityService uses the entity-type enum in two places. The first is the method that lists every store, which passes EntityTypes.Store to EntityData.qryRENVATECEntity_ListByEntityTypeID. The second is the branching lookup that picks a user's stores from user.EntityTypeID and canAccessAllStores. It compares against EntityTypes.Store, EntityTypes.Corporate, EntityTypes.Principal and EntityTypes.Master. The enum is now referred to as EntityType, so every one of these references has to change. My guess is that it was renamed alongside the DataUtility/EntityData work, since that work converts enum arguments to their underlying numbers.

The fix is only a rename at each use site. I'm not touching the branch structure. Its order matters, and the comment says so. A store user who has CanAccessAllStores has to fall through to the corporate branch and get every store. A store user with a positive currentEntityID looks up that entity instead of their own. Both behaviours depend on the conditions staying exactly as they are. I'm also leaving the misspelled talbeName local alone, because renaming it has nothing to do with this change. I still need to confirm that EntityType's members keep the same numeric values that EntityTypes had. DataUtility sends enums as their underlying numbers, so if the values shifted, the queries would quietly return a different set of entities.

Other references to EntityTypes elsewhere in the solution probably need the same rename, and a build will list them. A test should check a few things. Each user kind should get the same stores as before. The all-stores flag should override the store-user branch. The store list should equal the list of entities whose type is Store.